Several window controllers (online reward, market, loyalty, activity, recharge package, money tree, mail and others) each carry their own copy of two routines. One sends a server message behind the common loading indicator. The other opens a window by building a parameter object with the owner and window id. The copies have begun to differ, for example in whether the payload is a raw string or an object to be JSON-encoded. I want one shared way to do each, so that changing how a request or window-open works happens in one place.

Today HxOnlineReward has a private static send(code, data). It registers HxLoading.Common, builds an HxMessage with code and serverData, and calls HxMessageManager.instance().sendMessage(msg.gcontent(), ...). MenuOpen-style code fills a DynamicObject with "Own" and "WinId" and passes it to HxCreate.Create. HxLoyalty, HxMarket, HxRechargePackage and the rest repeat the same code, some as instance methods. HxActivity, HxMoneyTree and HxMail take a DynamicObject and stringify it, or pass null through. I'll put a static send on HxMessageManager and a static open(own, winId) on HxCreate. Those classes already own the behaviour, so each caller becomes a single line. A base-class helper on HxObject would touch too much.

Because callers pass both strings and DynamicObjects, send needs two overloads. The object overload must keep the null check, so null becomes a null serverData rather than the string "null". A bare null argument could then match both overloads, so I should check how C# resolves it, or make one overload win. Every private send and the hand-built Create parameters go away across all the controllers. Tests should check that send still shows the loading indicator and passes the exact serverData string: for example {"id":"..."} for ONLINE_TAKE, and null for ONLINE_INFO. They should also check that open gives HxCreate.Create the same Own and WinId fields as before.